When a construction timer lands exactly on zero, the building spawns but the construction stage stays active. On the next frame it spawns a second building. Hitting zero should spawn the building once and end the stage on that same frame, just as a negative timer does.

Right now myTimer is decremented by Time.deltaTime every frame. The spawn block runs when myTimer <= 0, and it destroys constDef and creates the building. The separate check that clears buildHere only fires when myTimer < 0. A frame that lands exactly on zero therefore spawns the building but leaves buildHere true. The next frame goes negative and spawns the building again. The cause is the mismatch between the two comparisons.

I want both checks to use the same condition, so I'm changing the buildHere check to <= 0 to match the spawn check. I could instead fold buildHere = false into the spawn block, but making the second condition match is the smallest change. I also need to update the comment above the spawn block, because it currently describes the double-spawn behaviour. A test should set myTimer so that a frame lands on exactly zero. It should then assert that exactly one building is spawned and that buildHere is false after that frame.